Voice entry of card expiry dates is fragile. When someone says a month that is not a number, such as "May", or a year that does not come out as a plain number, validation throws an exception and the user gets no useful message. Saying just "2000" for the year also fails the same way. An out-of-range month can still slip into the stored expiry. The year 2099 is accepted by the check but then dropped when the date is stored. Cancelling the capture modal should also fully stop listening, not just pause it. Bad input should produce the normal "must be between 1 and 12" or "year is not valid" messages.

Right now ValidateMonth and ValidateYear call int.Parse on the spoken text. Any non-numeric hypothesis throws, so the user never sees the friendly validation message. Switching to int.TryParse and treating a parse failure like an out-of-range value keeps the existing messages and bounds: 1 to 12 for months, 2014 to 2099 for years. The content view's year hypothesis handling has the same problem. It strips "2000" and runs Convert.ToUInt32 on the remainder, which throws on "2000" alone or "2000 abc". That code now leaves the hypothesis unchanged unless the remainder parses or is blank, and lets the year check judge the result.

When the date is stored, the month guard reads temptm > 0 || temptm < 13. That is true for every unsigned value, so it should be &&. The year guard uses < 2099, which quietly drops 2099 even though validation accepts it. It becomes <= 2099 so the two places agree. Those Convert.ToUInt32 calls probably only run after validation has passed, but that still needs a look.

OnDismiss currently calls SuspendRecognition. The listening was started in the constructor, so the matching call is StopListening. Suspending probably leaves the session alive after cancel.

The tests should cover "May" for the month and "2000 abc" for the year failing validation rather than throwing. End to end, saying "May" should show the month message, and saying "2000" should show "That expiry year is not valid." Meanwhile "2000 31" should still give 2031.